Level 0 now has an ambush past the tutorial. A spawn point there plays a slow-motion focus cut scene, and the danger music should play during it. The menu scene's SoundManager has no sound connection for that music yet, so the cut scene has no song to play.

The menu scene's SoundManager has two sound connections. One ties Scenes.Menu to "menu_music_01" (60 s). The other ties the "winer" key to the "winer" clip (3 s). The mission work adds an ambush whose SpawnPoint uses CutSceneHandler.CutSceneType.SLOW_MOTION_FOCUS. The cut scene probably asks SoundManager for a song under the name "DangerousMusic", and that name matches no connection today. So the lookup fails, or nothing plays.

The fix is one more entry in the same list, made with the string-keyed CreateSoundConnection, the same way "winer" is made. It maps "DangerousMusic" to Clip("dangerous_music_01", 20f). I put it in the menu scene's list and don't build a separate manager for the mission. The manager likely carries over between scenes, so its list has to know every song up front. I still need to check that "DangerousMusic" is the exact key the cut scene code asks for.

The test should walk past the trigger and pin down three things: timeScale is 0.2, SoundManager.Instance.currentSong is named "dangerous_music_01", and time returns to normal afterwards with no errors.